Calling ADBFileHelper.DeleteFile on a device serial does not delete anything. It builds a pull transfer that copies the remote file to the local path. Callers that clean files off an Android device leave them behind. DeleteFile should remove the remote file on that device.

DeleteFile takes deviceSn, locaPath, remotePath, copy_attrs, a completion handler and user state. Today it builds an ADBFilePullTransfer from all of these, which looks like a copy-paste from the pull helper. So a "delete" copies the file down and leaves it on the device. The class comment says each method only builds an object for the serial and returns it. I keep that: I still return an AsyncTask without running it, and I change the comment from "transfer object" to "task".

The fix is to build an ADBProcessTask that runs "shell rm" with the path quoted through TempFiles.Quote, using the adb path from AdbConfiguration.Current.Tools. I quote because remote paths can contain spaces. locaPath and copy_attrs become unused, but I keep the signature so existing callers still compile. A test should check that the returned task targets the given serial and that its command is the quoted rm on remotePath, not a pull. I also need to check that Quote gives shell-safe quoting for paths with quotes in them.